When the background sender posts queued scans, it deletes every line of the batch from the local queue, even lines the service refused, such as scans for a ULD closed on another scanner. Refused lines should stay queued for the next poll, and the status bar should show "Error sending" rather than "Success".

The batch loop walks `replies` in step with `list`, using the counter `d`, and calls `fu.Delete` on each entry's offset without ever reading `r.success`. So a reply that comes back with success false loses its scan the same way an accepted one does. The fix is to delete only when `r.success` is true and otherwise set `bFail`. That flag is probably what already drives the "Error sending" status for a failed call, so one refused line makes the whole poll report failure. I keep the pairing by position and keep `d++` running for every reply, so the lines after a refused one still match their own replies. Truncate still runs once after the loop.

A refused line is retried on every poll until it is accepted or someone removes it. That is intended, because the user should see it and not lose it silently. The test closes the ULD with `closeUld`, scans a new package, and then checks three things: the status reads "Error sending", `AllSent` is false, and that exact line is still first in data.txt. Only after those checks does it delete the line so the suite can finish cleanly. While I am in this area, one of the movement and active-ULD screens shows a refused reply and then carries on, and the other never checks it at all. They need a `return` after `Close`, or a check of `reply.success`, so they stop there.